The UDP listener that syncs the counter with peers crashes on any datagram whose text isn't a valid 16-bit integer, such as stray traffic, garbage, or a value above 32767. Such packets should be ignored so the listener keeps running and syncing works.

Right now the receive loop binds to port 9876, decodes each datagram as ASCII and calls Convert.ToInt16 on the text twice: once to compare with _counter and again to adopt the peer's value when the two differ. Any text that isn't a valid Int16 throws inside the loop. The existing comment already warns about this. One bad packet from anything on that port takes the listener down and stops the counter handoff between peers.

I'm parsing once with short.TryParse into a local. A failed parse goes into the same empty branch as a matching value, so the datagram is skipped and _counter keeps its value. Only a successful parse that differs gets assigned. This also drops the duplicate parse. I'm choosing TryParse over a try/catch around Convert because bad input here is expected traffic, not an exceptional case. Tests should cover non-numeric text, "32768", an empty payload, a matching value, and a differing valid value, which should still update _counter.